The screen printout currently hides every object whose world x lies outside 0 to Screen.width. That is meant to drop lobby panels that are parked or scrolled sideways, but it also hides ordinary world objects, such as sprites or labels in the game scene, whose world positions have nothing to do with screen pixels. Only screen widgets should be filtered this way. World-space objects should always be printed when they are active.

Today `Show` skips a GameObject if it is inactive in the hierarchy or if `transform.position.x` is below 0 or above `Screen.width`. The bounds check assumes x is a screen coordinate. That only holds for UI widgets laid out in pixel space, like the lobby's parked panels and scrolling stage pages. For objects under the main camera's world, x is a world unit, so a perfectly visible label at a negative world x disappears from the output.

My plan is to apply the sideways test only when the object is a screen widget. I walk up the parents, and if any ancestor carries a `UIAnchor`, or a `Camera` whose tag is not "MainCamera", I treat the object as on-screen UI. Keying on the hierarchy is easier than guessing from coordinates, and the anchor or UI camera is what actually places widgets in pixel space. A root with neither falls through to world space and is printed whenever it is active. The activeInHierarchy check stays as it is, and the header comment needs rewording to match. A test should pin down two cases: a world label at negative x still prints, and an anchored panel parked beyond `Screen.width` is still omitted.